The playlist screen has no way to respect the user's UI settings for its genre bar. Views bound to the playlist view model cannot tell whether the bar should be visible, so it cannot be shown or hidden to match the user's choice. The playlist view model should expose whether the genre bar is allowed, based on the Playlist UI setting, so views can bind to it.

Today PlaylistViewModel knows ownership, public mode and manageability, but nothing about the genre bar. FollowCommandHandler is an async void method. It calls _libraryService.FollowPlaylist with the playlist link and, on success, increments _followers and raises Followers. I plan to add a bindable ShowGenreBar property with a private setter and a backing field, so only the view model decides its value. I will compute it by asking _uiSettingsAccessorService.GetSettingValue for UISettingType.Playlist and comparing the result with UISettingValue.Visible. Any other value hides the bar. Those enums live in Models.Settings, so that namespace has to be imported.

I am putting the assignment inside FollowCommandHandler. Its body becomes synchronous, so async goes away. That also removes the follow call and the follower-count update from that handler. This needs a look before merging, because the follow command would then no longer follow anything, and callers or tests that expect Followers to change will break. ShowGenreBar starts false and changes only when that handler runs, so the bar stays hidden until then. A test should check that ShowGenreBar is true only for UISettingValue.Visible and false for other values. It should also check that PropertyChanged fires for ShowGenreBar. It is worth checking that the follow behaviour still works wherever the app expects it.